The frame's automation message-pumping code does not compile with the C# language level the project builds with, because it uses the `nint` keyword. The project should build again with that toolchain, and the message loop should behave exactly as it does now.

While it waits on a call, this code pumps messages with PeekMessage and a null window handle, so the filter covers every window of the thread. If removeTimerMessages is set, it first drains WM_TIMER messages so that timer handlers cannot re-enter. It then dispatches WM_PAINT messages so windows keep repainting. The handle is written as `nint.Zero`. `nint` is a keyword only from C# 9, so an older language version does not know it. The NativeMethods.PeekMessage declaration takes an IntPtr hwnd in any case.

I could raise the language version, but that is a project-wide setting and would affect other code. I will write `System.IntPtr.Zero` instead. The full name works whether or not the file has a `using System` directive. `nint` and IntPtr are the same runtime type, so marshaling and behaviour do not change. The other `nint.Zero` uses in the Views code need the same edit. The project should also be searched for any remaining ones, and a clean build is the real check. A test should confirm that timer messages are still removed and paint messages are still dispatched while the call is pending.